The code that builds collections of database objects and profiles casts each built value through System.Object before casting it to the concrete type. The double cast is noise and hides what the code means. The loops in the Duser, DuserAuth and DuserRole classes should use one direct cast each, with the same behaviour.

In each of these loops, the result of BuildMultiple is iterated. Each value is first cast to System.Object and then to the concrete class, such as DatabaseObject_Duser or Model.Profiles.Profile_Duser, before it goes into the dictionary. A detour like that is only needed when no direct conversion exists between the static and target types. The values BuildMultiple returns are probably typed as a base class of these concrete types, so a plain downcast compiles and does the same runtime type check. I still need to confirm the declared return type of BuildMultiple and of Model.Profile.BuildMultiple before I rely on that.

I keep the explicit cast rather than reaching for "as" or a generic overload. That keeps the current failure mode: an InvalidCastException if the built type is wrong, and no silent null. The same edit belongs in the DuserAuth and DuserRole builders so the pattern stays consistent. A test should build several rows of each type and check that the keys and concrete types in the returned dictionaries are unchanged.